The formula-evaluation code calls its shared value-checking and conversion helpers through the `IsTypeFunction` type. Those helpers should be reached through `TParsedToken`, so every function implementation uses one consistent home for them. Evaluation results must stay exactly the same.

`AddCookie` checks both corners of a reference with `EnableAsync`, each corner being a row, column and sheet triple. If either check fails, it returns `TFlxFormulaErrorValue.ErrValue`. When the two corners are identical, it treats the reference as a scalar and hands the corner to `Workbook.Adjust`. The only thing I am changing here is which type qualifies `EnableAsync`: it becomes `TParsedToken`. The arguments, the error returned and the scalar branch stay as they are.

I am not adding a forwarding shim on `IsTypeFunction`. A shim would keep two ways of calling the same helpers alive. Instead I update every caller in the same pass, including the `WithMany`, `Whitespace`, `TryHandleChar`, `InvokeDispose`, `OAuthPrompt`, `UpdateSeats` and `ReadFile` call sites. Before finishing, I still need to search for any remaining `IsTypeFunction` references so the build does not break. A test should confirm that an out-of-range corner still yields #VALUE!, and that a single-cell reference still resolves through the scalar path.